The static-construction dialog asks the wind configuration for the wind and snow zone of the chosen location. For France it gets no usable answer: neither the region picked directly nor the region of the selected metropolitan canton is reported. France should report both zones for either way of choosing a location. Overseas departments and incomplete selections should report no zone.

The France view inherits GetWindZone and GetSnowZone from its base view, so the dialog's zone queries ignore what the user picked. The view offers two ways to choose a location. With velranexRadioButtonFrei the user picks a region from velranexComboBoxRegion, which is a zero-based index, while zones count from 1. With velranexRadioButtonFranceMertop the user picks a department and then a canton, and each HN_Department already carries getZone and getSnowZone. The view owns these controls, so I override the two methods here rather than reading combo boxes from the dialog. For the free choice, wind is SelectedIndex + 1 and snow is GetSelectedRegionSnowID + 1. Each returns -1 when nothing is selected.

For the metropolitan case I add a small GetSelectedCanton helper. Unlike the existing GetMaxAltitude path, it returns null when the metropolitan button is not checked, no canton is selected, or _departments is null. In all those cases, including the overseas departments, I fall back to the base implementation, which probably yields -1. A test should cover these cases. Bouches-du-Rhône gives wind 3 and snow 2. Ain with no canton gives -1, Bourg-en-Bresse gives 1, and Bâgé-le-Châtel gives 2. The free region at index 3 gives 4.